The test setup in PageEditClientTests copies whichever .ttf file turns up first under /usr/share/fonts to act as the Code 39 barcode font. Which font that is depends on the machine. The setup should use one known, always-installed font so the tests behave the same everywhere.

Right now the helper that builds the test data folder calls Directory.GetFiles on "/usr/share/fonts" with "*.ttf" and SearchOption.AllDirectories. It takes element (0) and copies it to c39hrp36dltt.ttf. The order GetFiles returns is not guaranteed, and the set of installed fonts varies between environments. So the font the page edit tests get can change, and if no .ttf is present, indexing (0) fails. The ModulosTests setup has the same pattern, so I am fixing both in the same way.

I'll point the copy straight at /usr/share/fonts/truetype/dejavu/DejaVuSans.ttf. The ModulosTests comment will note that it comes from fonts-dejavu-core, which test.sh installs. I could sort the results or filter by name, but that still depends on whatever happens to be installed. A fixed path is clearer, and if the package is missing the copy fails with a direct error. A test should confirm the client edit flow still renders with this font.